Several data-filling steps (ATC remarks, calculated data, cruise profiles, ERA handling, OFP fuel, selectable airports) carry their own enum values, separate from the data kinds they fill. Anything keyed on the enum therefore treats them as unrelated. Each filler should count as the same kind as the data it fills.

Today the enum appends ATCRemarksFiller, CalculatedDataFiller, CruiseProfiles, ERAHandler, OFPFuel and SelectableAirports after ChangeAircraftSettings, each with its own value. A check, lookup or ordering done on the value sees, say, OFPFuel and Fuel as two different things. I will make each filler an alias of its counterpart member: ATCRemark, Mainlog, ChangeAircraftSettings, EnrouteAlternate, Fuel and AptData. Callers keep their names but get the shared value. I prefer this to mapping fillers to data kinds in a separate table, because the equivalence then lives where the values are defined. CSVDataFiller and FlightRouteFiller have no counterpart, so they stay distinct members.

This has side effects. Their numeric values now follow ChangeAircraftSettings directly, so anything that stores the values as integers needs a look. Enum.GetValues will return each shared value twice. ToString on a shared value may give either name. A switch that has both names of a pair as case labels will no longer compile, and dictionaries keyed on both names will collide, so those uses need checking. A test should pin down that each filler equals its counterpart and that CSVDataFiller and FlightRouteFiller differ from each other and from every other member.